GetDBSourceSchema, given several source tables, does not return a DataSet with one schema table per requested name. The tables come back under adapter default names, or possibly merged. Callers need each requested table by its own name, in order, with its own columns, whether or not the table has a primary key.

Right now each loop pass calls adapter.FillSchema(dataSet, SchemaType.Source) on the whole DataSet. That path maps the result to the adapter's default table name, not to the source table. With two or more tables, the second schema probably lands on the same "Table" entry, so the columns merge, or it ends up with a generic name nobody asked for. I'll add a table named srcTables[n] and fill the schema into that one table through our own FillSchema helper. I'll pass true to GetIDbDataAdapter so it matches how the Fill path builds adapters. Naming by index, as the multi-query Fill does, wouldn't let callers look tables up by source name.

A table without a primary key must still get its columns under AddWithKey. CaseSensitive is true, so names should keep the caller's casing. While I'm here, the OleDb branch checks File.Exists on the whole connection string. It should check the builder's DataSource instead. The test resets the database with a keyless tally table, asks for LotterySet and tally, and pins the table names in order plus each table's column list.